Abilities that trigger at the end of a round, such as the Warlord's Smash, show no keyword tooltip in their description. Players can't see what "end of round" means, while other triggers like start of battle do get a tooltip. Charge-gain and charge-loss triggers lack a tooltip too.

In ManagerLocalization, the switch that maps a CCBattleTrigger.Trigger to a tooltip loc ID handles cases like LosesShield. It has a separate group of triggers that are deliberately given no tooltip. EndOfRound, EndOfFirstRound and EndOfSecondRound have no case. OtherFriendlyUnitLosesCharge, ThisUnitGainsCharge and OtherUnitGainsCharge have none either. So GetToolTipLocIDsFromString probably returns nothing for strings built on those triggers. I'll make the three round-end triggers share "EndOfRound_TT", since they are the same concept to a player. The three charge triggers will share "TempDamage_TT". I'm not adding them to the no-tooltip group, because players need the explanation.

The EndOfRound_TT key probably needs an entry in the localization data, so I'll check that. In MetaTests I'll assert that "Warlord_Smash" resolves to exactly the ID returned by GetBattleTriggerToolTipLocID for EndOfRound. Asking that method for the expected value, rather than hardcoding the literal, keeps the test tied to the mapping itself.